Right now a player can start a private chat only from inside the chat window. When they pick a friend or another player somewhere else in the UI, they should land straight in a one-to-one conversation with that person. This saves navigating the chat tabs by hand.

Panel_ChatAbove manages the channel tabs and can select a tab by type, but nothing lets outside code say "chat privately with this player." Other parts of the UI hold a YunvaIM.ChatPlayer, whose GameUID and Level are strings. Chat-line handling elsewhere builds ChatPlayer the same way, with uid and level converted to strings. So I need a public entry point that turns a ChatPlayer into a PersonChat. It parses the uid and level, copies name and head icon, sets IsKnown from Friends.GetFriend, and stamps the time. Then it registers the chatter with ChatManager.Inst.UpdateChatter, hides this panel, shows Panel_ChatPerson, and calls ChangeChatter.

I go through ChatManager rather than driving Panel_ChatPerson directly, so the chatter list stays the single source of truth. The player is marked online, since the caller just picked them. Both uid and level go through int.Parse, which will throw on an empty or non-numeric string. Callers probably need checking to confirm they always fill these fields. A test should check that a non-friend gets IsKnown false, and that the person panel opens focused on that uid.